The rebuilt scene still has a standalone "Play" button on the main menu, and the main menu shows from the start. The game should start by tapping the owned car that is centred in the car roulette, and the main menu should begin hidden like the other menus.

The scene builder creates the Main Menu root with a MainMenu component and an ortho camera. It then adds a "Play" button wired to MainMenu.PlayGame. The main menu is also the one menu missing from the block that switches menus off with SetActiveRecursively(false); garageMenu, gameOverMenu and credits are already there. The intended flow is that the player starts a run by tapping the roulette's centred car, so the separate Play button is a shortcut the real game doesn't have. The main menu should also not be visible until whatever shows it turns it on. I'll drop the button and add manager.mainMenu to the hidden list. The menu then probably gets activated elsewhere, which still needs a check.

The test helper Play() currently taps "Play". It has to tap the object named after rouletteControl's currentCar index instead, then run 60 frames and assert the state is Playing. That pins down two things: the centred car is tappable and owned, and tapping it drives the car.